In the folder export window, clicking Start once with folders checked and then unchecking every folder still lets a later Start go ahead as if something were selected. The window should refuse an empty selection on every Start, not only the first one.

Test_Node_Check walks the tree and sets the form's flag field to true whenever a node has checked children. It never clears the flag. btnStart_Conversion calls it first and later reads flag, and the single-mode path calls it again after the source dialog to check the selection again. Once one Start has found a checked folder, flag stays true for the life of the form. Later checks then read a stale true, so an empty selection gets through.

I could make Test_Node_Check clear the flag itself. But it is recursive, and a reset inside it would wipe out what sibling subtrees already found. So I clear flag to false at each call site, just before the top-level call on treeView1.Nodes[0], in both places. I also update the comment on the recursion: callers now clear the flag first. A test should click Start once, then uncheck everything or switch to single mode, click Start again, and expect the empty-selection message to appear, not a migration.